In BonusHeart, the local variable that holds msystem.GetAllMandrakeCount() is called connect_count. The name suggests a count of connections when the value is the total number of mandrakes. This misleads anyone reading or tuning the heart-bonus thresholds. The variable should carry a name that matches what it holds, and behaviour must not change.

For type 0, BonusHeart reads msystem.GetAllMandrakeCount() into a local and compares it against a ladder of ranges. At least 5 and under 10 gives 1, then 10–20 gives 2, 20–40 gives 3, 40–80 gives 4, and 80 or more gives 5. After that it looks at the per-seed count from GetSeedMandrakeCount. Because the local is named connect_count, a reader could think it is unrelated to mandrakes, even though the comment below it talks about plants. I am renaming it to mandrake_count in the declaration and in every comparison. Each bound and each comparison operator stays exactly the same, so the result for every count is unchanged, including the edge values 5, 10, 20, 40 and 80.

This is a purely local rename with no callers to update. Similar naming cleanups are happening in other classes. I am considering replacing the ladder with a lookup table, but that is out of scope. Any existing test of BonusHeart at the boundary counts should still pass unchanged.